The menu's achievement catch-up, which re-reports level milestones from the saved CurrentUnlockedLevel when the player is signed in, misses whole milestone sets at exact boundary values. A player whose unlocked level is exactly 50, 100, 200 and so on up to 3000 gets nothing reported, not even the achievements they clearly earned earlier. The only exception is 3500, which is treated differently from the rest. Players whose progress lands on one of these values, for example after their saved progress is restored, silently lose achievements. Every value should get every milestone it is past, with one consistent rule.

When Social.localUser.authenticated is true, this method reads CurrentUnlockedLevel from PlayerPrefs and walks a chain of if/else-if ranges. Each range reports ACHIEVEMENT_ID_LEVEL_10 up through the milestone at its lower bound. Every range is written as levelnum greater than the lower bound and less than the upper bound, with strict comparisons at both ends. The last branch is the exception: it uses levelnum >= 3500. The comment above the chain even says the ranges are exclusive at both ends, as if that were intended.

Because of this, each shared boundary belongs to neither neighbour. A value of exactly 50 fails both the first range, since 50 is not less than 50, and the second, since 50 is not greater than 50. So no ReportProgress call fires at all, including the one for LEVEL_10, which the player has clearly earned. The same gap exists at 100, 200, 300, 350, 400, 450, 500, 600, 700, 800, 900, 1000, 1500, 2000, 2500 and 3000. Only 3500 avoids it, and it does so by following a different rule. This matters more now that CurrentUnlockedLevel is being set from the restored MaxLevel when user data loads. Whatever value comes back from the server drives this chain directly, so a restored player sitting on a round number gets no catch-up.

I want a single rule: a milestone is due once the level is past it. That makes each range exclusive at its lower end and inclusive at its upper end, and the open-ended top branch becomes strictly greater than 3500. At exactly 50, the player gets LEVEL_10, which they are past, but not LEVEL_50, which they have only reached. That agrees with every other range's lower bound, which is already strict. The side effect at 3500 is deliberate. It now falls into the range ending at 3500 and reports through LEVEL_3000, where before it also got whatever the top branch reports, probably including LEVEL_3500. I will rewrite the comment so it states the half-open rule, and keep its note about keeping the order and matching IDs with UnlockAchivementOnWin.

The repetition suggests another route: replace the chain with an ascending table of thresholds and report every ID whose threshold is below levelnum. That would remove this whole class of boundary bug. But it is a larger rewrite of a block that has to stay in sync with UnlockAchivementOnWin by the same ID strings. Here I only want to fix the comparisons, and I do not want to risk dropping or reordering an ID while restructuring. Changing the comparisons keeps each branch's body exactly as it is.

UnlockAchivementOnWin still needs a look. If it decides which milestone a win completes using the opposite convention, the two paths could disagree about one boundary value. Values at or below 10 still report nothing, which fits the rule, since no milestone has been passed. Missing PlayerPrefs values default to 0, and negative values stay negative; both report nothing.

A test should pin down the boundaries rather than the middles. At 10, nothing should be reported. At 11, only LEVEL_10. At 50, only LEVEL_10. At 51, LEVEL_10 and LEVEL_50. At each later milestone value, the report should stop just short of that milestone's own ID, and one above it should include it. At 3500 the report should end at LEVEL_3000, and at 3501 the top branch should fire. A sweep over every integer in a range, checking that exactly one branch matches, would catch any gap or overlap left in the chain.